The Exact Online XML provider reaches its companion Exact Online provider through an accessor called `B()`. That name says nothing about what it returns, so partition lookup and partition statistics code is hard to read and easy to misread. The accessor should carry a descriptive name that makes the dependency on the Exact Online provider obvious. The comments and every call site should be updated to match, and behaviour must not change.

Today `GetPartitionsUncached` asks `B().RestProvider` for its cached partition list, passing `true` as the last argument. `LoadPartitionStatistics` first runs the base implementation and then calls `B().LoadPartitionStatistics` with the same arguments. The comments also say "B()", so a reader has to find the accessor's definition to learn that it hands back the Exact Online provider. I rename it to `GetExactOnlineProvider()`. That tells the reader what the object is, which matters most here because the "uncached" method quietly uses a cached list from another provider. A shorter name or a property would also work, but a method name matching what the accessor returns keeps call sites readable and changes no semantics.

The accessor's definition lives outside these lines, probably in another part of this partial class, and still needs a look there. I also need to find and update any other callers of `B()` elsewhere in the project, or the build will fail. The order of calls, the arguments and the `true` flag stay exactly as they are, and so does the base-then-companion order in `LoadPartitionStatistics`. Related tidy-up elsewhere swaps a helper comparison for `string.Compare` with `StringComparison.OrdinalIgnoreCase`, which presumably gives the same ordering. Existing tests that cover partition listing and statistics loading should pass unchanged. At most, a test can confirm that partitions still come from the companion provider's cached list.